The in-game exit confirmation hook is misspelled "ShowPopUpComfirm" in the base class and in the Rami view. The Rami seat-hiding code also indexes players with bare numbers 1–3. Both are easy to misread or mistype. Fix the spelling and make seat references self-describing.

The Rami view hides empty seats by checking West, North and East on GlobalManager.GameManager and disabling Players[1], Players[2] and Players[3]. Which seat each number stands for only shows from the surrounding if-conditions. I'll index with named seat constants WEST, NORTH and EAST instead. I need to confirm those constants exist, or add them, with the same values 1, 2 and 3, because any other values would hide the wrong seat. South stays untouched.

Separately, the abstract hook in the base class is spelled ShowPopUpComfirm, and ExitGame calls it. The abstract declaration, the ExitGame call and every override have to be renamed to ShowPopUpConfirm together, or the overrides won't compile. Other game views probably override it too, so I'll search for every occurrence. The override body, which wires Quit as the confirmation handler, stays as it is. A test should check that ExitGame still opens the confirmation popup and that missing West, North or East players still deactivate the matching seat.